In the Flow prototype, every drawn path goes to one actor. The simulation supports several actors, but a player has no way to say which one the next path is for. Players should be able to choose the actor before drawing, so that several birds can each fly their own path.

Right now the Flow setup builds the simulation, its sound bank and path drawer, and the bird manager. Nothing in the UI picks an actor, so whichever actor is editable by default probably gets every path, and a second actor never gets one. The simulation already has m_ActorCount and MakeActorAtIndexEditable, so the missing piece is a control. I'll look up the Canvas and add one button per actor, labelled "Actor 1", "Actor 2" and so on, along the top at x = -450 + 300·i and y = 320. Each click calls MakeActorAtIndexEditable with that actor's index. I copy the loop variable into a local so that each closure keeps its own index and doesn't share the final value. A hotkey would also work, but buttons are visible and tests can click them by label.

The test should start Flow and drag a horizontal path first. Then it clicks "Actor 2" and drags a vertical path up one column, which needs a Vector2 overload of Drag. It should check that actor 0 keeps its six-point path, that every point of actor 1's path sits at x 1.42, and that both birds fly and follow their own actors.